The test helpers that drive the editor under a timer can only answer modal boxes. Every modal form other than a DataForm is replied to the same way, through Reply. Some editor features open a real dialog, such as the list of documents to import. Tests cannot do what a user would do in such a dialog: check a row, type a value, press a button. Tests need a way to say, for a given dialog type, what the user does in it. If those steps fail, the test should fail with the error and not hang.

In both WithAnswers and the editor-driving routine, a timer ticks every 50 ms. It walks Application.OpenForms and calls Reply on any modal form that is not a DataForm. That works for message boxes, but any other modal dialog just gets a generic reply. I want tests to register, by the dialog's class name, an Action(Of Form) that plays the user's part. So I'll move the per-form decision into one Attend routine used by both tick handlers. It keeps the old Modal and DataForm filter. It runs the registered steps if the class name is in Dialogs, and otherwise it falls back to Reply.

Two edge cases matter. First, the timer keeps ticking while the dialog stays open, so the same form would get the steps again on every tick. A Handled set of forms makes the steps run once per instance. Second, the steps probably open further modal boxes or pump messages themselves, for example through PerformClick on Importa. Running them inside the Tick handler would nest them in the timer callback. So I post them with f.BeginInvoke, which runs them outside the tick. If the steps throw, the exception would be lost on the message loop and the dialog would stay open forever. So I catch it, keep it in DialogFailure, and close the form so the modal loop returns.

After the editor routine ends, I take DialogFailure if no failure was recorded inside the editor, and I clear it either way. It then surfaces through the existing "In the editor:" exception. WithAnswers doesn't rethrow it yet; that is worth a look. Handled keeps references to closed forms, which is probably fine for a test run. Dialogs is a shared dictionary, so tests must clear what they add. A test should pin down that a registered dialog's steps run exactly once, and that an exception in them fails the test instead of hanging.